The test view model decides the test's status wrongly. A change before Start, or after the test has ended, can end or reopen it. A test with hidden questions never finishes even when every visible question is answered. A forced re-init leaves stale handlers on the old questions. The status should be decided only while the test is running, and completion should count visible questions only.

InvalidateTestStatus runs on question property changes. Today it uses no guard on IsStarted. So a change before Start, such as setting MaxErrorCount, can end the test, and a change after it finishes can drop the status back to InProcess. The completion check is Questions.All(x => x.IsVisible && answered). Any hidden question therefore makes it false forever. An empty list makes it true. I am returning early unless IsStarted. I am also rewriting completion as: at least one visible question, and no visible question left with UserAnswerState.None. That ignores hidden ones and avoids ending on an empty set. I keep the error check first, so a fully answered test over the limit still fails.

Separately, in Init with force, Questions.Clear() raises Reset without the old items. The collection-changed handler probably never unsubscribes them, so I detach QuestionPropertyChanged from each question before clearing. A test should pin down several things. Nothing changes before Start. Answering the one visible question while another is hidden finishes the test. Clearing the answer afterwards leaves it Finished.